The end-to-end tutorial test in QuestTests stops at stage 8, right after the titanium is mined and delivered to the outpost. The steps that follow are never exercised: reading the outpost's thanks, opening the builder and hovering the science lab, the copper and silicon checks, taking aluminium from a container, and reopening the cargo. A regression in any of them would go unnoticed. The test should drive the tutorial through stage 14 the way a player would and check the stage and resources at each step. The existing mining step should also not depend on whatever the pointer last hovered.

Right now the tutorial test runs a server, drives the player through the quest, and ends once QuestTutorial.stage is 8. At that point the vehicle holds no titanium and the outpost has at least 1000 of it. The mining step fakes the pointer by setting UICamera.lastWorldRay and lastHit, then presses Mouse0. It never clears UICamera.hoveredObject, though. If a window element is still marked as hovered from an earlier click, the laser may treat the pointer as over the UI and not fire. So I'll set hoveredObject to null before faking the ray, and update the comment to say the pointer is over the world, off the windows.

Stage 8 should open a conversation with the outpost. I'll wait for UIConversationWindow.isVisible and click a choice label. I'm assuming index 4 is the closing choice, which still needs checking against the dialogue data. Then pressing B should open the builder and move the stage to 9.

The next step wants the player to look at the science lab's tooltip. With UICraftableObjectList I click the "world" category, wait a couple of frames for the subcategories to fill, and click "generator". Then I wait until "Science Lab 00" appears in the grid. Simulating a real hover is awkward, so I set hoveredObject to that entry directly and call UICamera.ResetTooltip(0f) so the tooltip shows at once. The tutorial should then reach stage 10. The child names are a guess at how the builder names things, so that needs a look.

Stages 10 to 12 probably move forward on their own, because the outpost's containers already hold copper and silicon. I'll wait for stage 12 and assert exactly 3000 Cu and 4000 Si. Exact values will catch any change to what the outpost starts with.

For the aluminium step the cargo has to be closed, so I press I first. I find the container through TutorialPOI.Find(12) and check that its capacity is "Al". Then I move the player near it by setting truePosition from FloatingOrigin.positionOffset, let it settle, and open its options with a right click (UICamera.Click with -2). I find the "TAKE" button by its label text rather than by index, since the option order could change. I click it five times and expect stage 13 with 5000 Al in the vehicle, to three decimals. The repeat count assumes each take moves a fixed amount, which I should check.

The last step is pressing I again, which should open the cargo and give stage 14, before the server stops. Each step uses Track with a condition and then asserts the stage. That way a failure names the exact step that broke, not just a timeout at the end.